Results that arrive from outside systems, such as an HL7 interface or a dropped file, have no message of their own for travelling to the data server. Add a message type that carries such inbound results to the data server, along with the name of the file they came from, if there was one, so they can be traced.

The kvMessageType enum currently ends with Results, Order and Print. A dictionary maps each type to its xwm class, and that map is probably how a received message gets turned into the right object. Nothing fits results that entered through an HL7 link or a file drop. Reusing xwmResults would lose the origin, and I'd rather not change its wire layout. So I'm adding an InboundResults value to the enum after Print. Appending it keeps the integer values of the existing members unchanged. I'm also registering it in the type map.

The new class derives from xwmBlobMessage, so the payload (probably the HL7 text) rides in the blob. The class adds only FileName. It is written after the base fields with WriteStringWithLen and read back in the same order. FileName can be null when nothing came from a file. I still need to check that WriteStringWithLen handles null. A test should round-trip a message with a file name and one without, and check that the type maps to the new class. Senders and the data-server handler still need updating.